The FittingSide value for both ears should be named Binaural instead of Both, and every use should follow. Fitting logic, tooltips, data logging, real-ear tolerance prompts, memories and device updates should still treat the two-ear case exactly as they do now.

In this file, FittingSide.Both appears in two places. One is the DeterminingGain branch, where _initializingAidSide.Side reaching Both makes the progress text use SIDE_BOTH rather than alternating between left and right. The other is the switch on side that picks the side indicator. Both places only compare against the enum member. That makes this a rename with no change in behaviour: each comparison moves to FittingSide.Binaural, and the SIDE_BOTH string key stays as it is. I'm not adding an alias or an obsolete Both member next to Binaural. Two names for one value would let the old spelling linger and confuse readers.

The compiler will catch every leftover reference, so the rest of the work is chasing those errors. That covers the tooltip pair lookup, the default of the DependencyProperty, the data-logging label checks, the real-ear tolerance prompts, the device-update cancellation reason and the memories view model. I still need to check for serialized or XAML string uses of "Both". I also need to check that nothing persists the enum by name, because loading old data would break then. Tests should confirm that binaural DeterminingGain progress still shows the both-sides text.